Saving a second special date for the same gym and year on the special dates page does not work as expected: the dates' primary key is mapped as a plain, non-generated value, so separate entries do not get keys of their own. Each special date of a year should be stored under its own key, so a year can hold several dates that can all be listed back.

The tblFechasEspeciales mapping currently declares intpkIdFechaEspecial as "Int NOT NULL" and primary key, but not as database-generated. LINQ to SQL therefore sends the property's value on insert, probably the default, so two inserts for one year collide on the key instead of each getting a new one. I am marking the column as IDENTITY with IsDbGenerated and AutoSync.OnInsert, so the database assigns the key and the entity picks it up after the insert. Both generated mapping classes carry the same attribute, and they have to change together. Whether the table's column is really an identity still needs a check.

To pin this down I am adding a page-level helper, FechasEspecialesGuardadas. It runs in the context of FechasEspecialesDiasProfesion.aspx, inserts date types 1 and 2 for gym 1 through FechaEspecialesBll.insertarFechaEspecial, and lists consultarFechasEspeciales(1, ano) as "type:MM-dd". The test picks a random far-future year so earlier runs do not interfere, and it expects "1:05-10,2:05-11". That expectation assumes the query returns rows in type order, which is worth confirming.